In the companion gear code, the local that holds a pet's `m_nview` is called `registration`, and a slot's quality value is called `qualification` in places. Both names mislead readers about what the value is. The variables should carry names that match what they hold. Behaviour must not change.

In `AddAdrenaline`, `pet.m_nview` goes into a local called `registration`. That local is then checked for null, `IsValid` and `IsOwner`, and used for `GetZDO`. It is simply the pet's network view, and "registration" suggests some separate record. The related gear code has the same pattern in `Equip`, with `tameable.m_nview` as `registration`. It also stores the result of `Quality(zdo, slot)` as `qualification` in `Equip`, the unequip path and the save path. I am renaming these to `nview` and `quality`, which match the field and the method they come from.

This is a pure rename inside method bodies, so no signatures change and callers are unaffected. The only risk is shadowing: a new `quality` local could clash with a parameter or another local in the same scope. I need to check that `item.m_quality` is only used through member access, which it is. The existing tests should pass unchanged, and nothing new needs testing beyond a clean compile.